Checking a user's read right on a permission category currently needs a full UserModel. Billing routes only have a user id, and they need to refuse with a 403 when the right is missing. Both should be possible through the transactions service interface.

Today the interface offers HavePermission(permission, user), which takes a UserModel only to pull out user.User.UserId. It then asks ValidateUserRolePermissions for HttpMethod.Get and returns the Read flag. The billing routes hold an id, either from the claims or from the account owner lookup that is being added alongside. Building a UserModel just to call this is awkward. Each route would also repeat the same "if not permitted, throw" block. So I am adding HasPermission(userId, permission) and a throwing variant, HasPermissionThrowUnAuthorized, to the interface.

In the implementation, HavePermission should delegate to HasPermission so there is one path to the Read check and the old callers behave exactly as before. The throwing variant raises UnAuthorizedException with Resource.NotAuthorized, which answers 403. Tests should pin down three things: the host gets true, as the doc comment says; a user lacking Read on the category gets the 403; and HavePermission still matches the old result for the same user.